Two problems affect Netsis reads in the service. When a stock card has no freight amount (NAKLIYET_TUT is NULL), the whole stock card list fails, and no card is sent. This happens for both the new-card list and the bulk-update list. Separately, the record sets used for the stock balance and customer code lookups stay open whenever the query throws, which leaks resources on the shared company connection. A NULL freight amount should be allowed and passed on as empty. Record sets should always be closed. The packaged-stock check should log its failures instead of hiding them.

In the stock balance read, a NetRS is created from Service1.kernel and Service1.sirket. Kapat is called only at the end of the inner try, after the loop that reads BAKIYE. If Ac or any field read throws, control goes to the catch, which logs and moves on, and the record set is never closed. The customer code lookup has the same shape, with one difference: its catch returns Result early, so any failure also skips Kapat. Because these record sets hang off a kernel and company shared across the service, every failure leaves one more open set behind.

For both lookups, I'll move the close into a finally that checks for null first. In the customer code method, netRS is declared inside the try, so the declaration has to move above it for the finally to see it. The null check covers the case where yeniNetRS itself throws before anything is assigned. A finally still runs when the catch returns early, so the early return of the failed Result stays as it is and still closes the set. In the balance method, the null check also covers a throw from yeniNetRS. The outer try and catch stay unchanged, and the comment describing the shared kernel is reworded to say the set is closed on failure too. I prefer finally over wrapping the set in using, because I can't count on NetRS being disposable, and Kapat is the call the rest of the code uses.

In the stock card lists, NakliyeTutari is read with Field<decimal>("NAKLIYET_TUT"). Field<T> with a non-nullable value type throws when the column is DBNull. The read sits inside a single Select over the whole DataTable, so one card without a freight amount sends the entire list into the catch. The fix is to read it as decimal? in both projections: the detailed one, which already reads F_YEDEK3 and GENISLIK as nullable, and the bulk-update one. The StokSabitDTO property NakliyeTutari probably has to become decimal? as well so that the assignment compiles. I'll need to check what consumes that property downstream, because anything that expects a non-null decimal now has to handle null.

The comment above the list still warns that Field<byte> on ALIS_DOV_TIP and SAT_DOV_TIP throws on NULL. Those reads are not part of this fix, so I'll narrow the comment to name only those two columns and drop NAKLIYET_TUT from it.

KarmaKoliMi catches Exception with an empty block and returns false. Its summary says failures are swallowed. A query error and a code that simply isn't a packaged item therefore look identical. I'll keep the false result, since callers rely on it, but bind the exception and log its message through Log.LogKaydet as an error. I'll update the summary to say failures are logged.

For tests, the new-card scenario should insert a card whose NAKLIYET_TUT is NULL and check that it is still sent and marked. That pins the nullable read, where the old code failed the whole batch. Closing the record sets is harder to check with the live Netsis objects. The easiest way is probably to check by reading that the finally runs on both the success path and the catch path, including the early return.